The driver class Ins.GtPhy.GT is reached through a file-local alias, GtPhyDriver, in this file and in several others across the project. It should be called by its own name through the namespace import, so driver calls read the same everywhere and match the driver's documentation.

This file already imports Ins.GtPhy. It also declares the alias GtPhyDriver for Ins.GtPhy.GT, and both DMAWrite and DMARead go through that alias. The alias adds a second name for one class. Some files also carry a comment that says "GtPhyDriver" while others say "GT", so readers have to map one name to the other. Since the namespace is already imported here, I can drop the alias line and call GT.DMAWrite and GT.DMARead directly. This is easier than keeping the alias and renaming everywhere else, and the arguments and the ref on blocks stay exactly as they are.

The same cleanup is needed in the other files. Where a file has only the alias and no namespace import, the alias becomes using Ins.GtPhy. Comments that say GtPhyDriver should say GT. I still need to check that nothing else in this file's imports exposes a type named GT, because that would make the bare name ambiguous.

Behaviour does not change. A build proves the rename, and the existing DMA write/read round-trip tests should still pass unchanged.